The job-queue code in SharkGUI names its job-record parameters inconsistently and with misspellings. One file uses `JobRcord` and others use `JobRecrd`, and a few handler names and doc comments do not match what they refer to. This makes the code harder to read and search. The job record should be named `jobRecord` everywhere, in ordinary camelCase, and the related misnamed identifiers and comments should be fixed. No behaviour should change.

In this queue class, `DeleteJob`, `CopyJob` and `PrintLastJob` each take a `JobRecord` parameter called `JobRcord`. That name is misspelled, and it is capitalised like a type or property, not like a parameter. `DeleteJob` passes `JobID` to `_jobThread.deleteJob` and then removes the record locally. `CopyJob` calls `_jobThread.copyJob`, builds an `Extents` from the X, Y and Z extents, adds a local copy that keeps the source's `JobID`, and raises `UpdateQueue`. `PrintLastJob` goes through `_buttonPush.pushRepeatLastJob`.

I'm renaming the parameter to `jobRecord`. It is the obvious camelCase form of the type, and I'll use it in the callers too, which currently use `JobRecrd` in the dialog and main-window code. That way one search finds every place a record flows through. Renaming only this file would leave the codebase still split between two spellings.

The related cleanup is light. `ItemCrtl` becomes `ItemCtrl`. Some handlers are named after the wrong dialog (`m_DLGEMail_*` and `DLGMachine_UpdateHostName`), and they should follow their sources instead. Stale doc comments get corrected, for example the list comment that says UPLOADING when the code filters on PENDING. A `System.Management` using that is probably unused can be dropped, but I'll confirm the build still resolves without it.

Parameter names are not part of the call contract in C# except for named arguments. I still need to check that no caller passes `JobRcord:` or `JobRecrd:` by name. A rebuild plus the existing copy, delete and repeat flows should be enough to verify this. No new test is needed beyond confirming that the behaviour is unchanged.